The 801 beam section check dialog (CALLAREL602) shows bar1.jpg without drawing it first. In a fresh working directory the picture is missing, and otherwise it may be stale from another dialog. The dialog should draw its own section picture before showing it.

Right now, both places in this form that display the result picture just load bar1.jpg from the working directory and copy it into a Bitmap for pictureBox1. Nothing in this form writes that file first. So the picture depends on whatever an earlier run or another dialog left behind. In a fresh directory the load probably fails outright. I could guard with a File.Exists check, but that would only hide the picture instead of showing the right section. Instead I call SCSFIG.SFIG13 with keyid and 4 right before each load. The fourth and fifth arguments take the height and the third and sixth take the width.

At the first site the dimensions come from textBox1 and textBox2 through int.Parse. The call goes after pictureBox1.Image is cleared, which the comment there suggests is needed before the file is rewritten. I still need to check whether non-numeric input reaches that int.Parse unguarded. At the second site, after the calculation, I pass IBD and IHD. The test opens dialog 801 in a fresh working directory and clicks compute. It checks three things: textBox3 has no "有误", the HPFL梁正截面加固.OUT file exists, and bar1.jpg was drawn after the run started. I also update the test class summary to say 801–809.